When an add-machine-to-stack step supplies resource overrides, such as a replacement prefab list, the stacked schematic ignores them while it runs. A "spawn prefab" step inside it still spawns the schematic's own prefab instead of the override. That makes resource overrides useless for stacked machines, which is where reusing one schematic with different resources matters most. The stacked run should use the overridden resources from the first node onward.

When the stacked machine starts, the code sets SelectedData and InPause on the schematic, then calls PlaySchematic (either the priority or the normal variant), and only after that calls resourceOverrides.UseOverrides(schematic). A comment there even says overrides are applied after PlaySchematic. PlaySchematic probably begins executing nodes synchronously, so a spawn node at the start index runs against the schematic's own prefab list before the override is in place. The override only affects whatever runs later, if anything does.

The fix is to move the UseOverrides call, still guarded by the null check, to before either PlaySchematic call, next to the other per-run setup like InPause. I'm keeping the existing order otherwise and not touching the priority/non-priority branching. I still need to check that UseOverrides doesn't rely on state that PlaySchematic initialises. If PlaySchematic resets or reloads resources at start, applying overrides early would be undone. That needs a look in the schematic class before I trust the reorder. The same after-the-fact pattern may exist at other call sites that start schematics with overrides, and it's worth searching for.

The test should pin down the observable outcome. I'll build an inner schematic whose only node is a SpawnPrefabNode with its own prefab "Box", and stack it with an override prefab "Crate". Then I'll start the stack and assert that "Crate(Clone)" exists and "Box(Clone)" does not. Both prefabs are registered in the test project so that a wrong choice fails visibly, not silently. A small helper builds a SchematicPrefab referencing a project asset by name.